The UI code is full of explicit casts that do nothing, such as (double) on values passed to Game.ConvertToString and (float) on ints in arithmetic that already promotes to float. They clutter the distance/speed display and similar text code and hide what is really happening. Remove them without changing any displayed value or format.

In the distance display's Update, every call to Game.ConvertToString wraps its argument in (double): for Game.current.furthestDistance, Game.current.distance (both the two-decimal branch below 100 m and the plain branch) and Turtle.instance.moveSpeed. These casts are probably redundant. Either an overload takes the value's own type, or the argument converts implicitly to double. If so, dropping them leaves the same method chosen and the same strings produced. The furthestDistance call elsewhere already passes no cast, which supports this. I still need to confirm which overload each call resolves to once the cast is gone. If ConvertToString has overloads for float or BigDouble-like types, removing the cast could pick a different method, and its formatting could differ.

The same cleanup happens in other UI and perk files. One example is (float)effectiveLevel * 0.5f, where an int times a float already gives float. Another is ((object)x).ToString() on an enum. I avoid touching integer-division cases such as (float)effectiveLevel / 20, where the cast changes the result. A test should check that the distance, furthest and speed strings come out identical before and after, including at the 100 m boundary.